Some methods carry Hungarian XML doc summaries: `Megnyit`, `AlaptablakSzamfejtesekFrissitese` and `Ujratolt` in the database class, plus `Main` in the program. Those comments are meant to come out so the files follow the project's comment convention and stop restating what the method names already say.

Right now `Megnyit` is documented as connecting to the database and loading the given SQL file into an empty database. `AlaptablakSzamfejtesekFrissitese` is documented as loading the company's tables so the relations get filled. `Ujratolt` is documented as reloading the given entities. The `Main` entry point in the `Ber` program has a similar summary about its first argument being an SQL file. Any of these summaries can drift from the behaviour they describe, and the wanted outcome is simply to drop them.

I'm removing only the summary blocks and leaving signatures, attributes such as `[STAThread]`, and bodies untouched, so behaviour does not change. No test needs to pin anything down. I still need to check whether the build turns on XML documentation output with warnings treated as errors. If it does, missing-comment warnings on public members like `Megnyit` and `Ujratolt` could break compilation.